The payment page breaks in two ways. Loading it throws when the PAYFLOW_HOST setting is missing. Choosing Cancel sends desktop customers to the generic account page unless their product type is exactly uppercase "GCD". The page should load without that setting, and Cancel should recognise the desktop product in any letter case.

At load, the page reads PAYFLOW_HOST through VelteZo.Utils.GetTallanorSetting and immediately calls Contains on the result to decide whether to show the pilot/test notice in ErrorMsg. If the setting is absent, the helper probably returns null, and the page dies with a null reference before anything renders. A missing host should simply mean no pilot notice, so I guard with a null check and leave the notice logic as it is. I avoid string.IsNullOrEmpty only because an empty string already fails Contains harmlessly.

In LinkButton2_Click, the cancel path uses a case-sensitive string.Compare of ProductType against "GCD". A value like "gcd" falls through to CreateAccount.aspx instead of CreateAccountGCDPro.aspx. I pass ignoreCase so the comparison is case-insensitive. I keep the literal "GCD" here, although a shared TallanorCloudDesktop.ProductType constant now exists, and other call sites probably still need a look. Tests should cover a null setting, a pilot host, and cancel redirects for "GCD", "gcd", and another type.